The helper that collects elements by class and category only searches the whole document, and it always requires a category. New plan-based features need elements limited to what a given view shows, and sometimes of a class in any category. Callers should get both without writing their own collectors.

Today GetElementsByClassAndCategory builds a FilteredElementCollector over the whole document and always applies OfClass and then OfCategory. That leaves two gaps. A caller working on a plan view can't limit the result to the elements that view shows. A caller who only cares about the class has no way to skip the category filter. The new evacuation-route and region-split work is plan-based, so those callers probably need both.

I'll add an optional viewId that defaults to null. When it is given, I use the collector constructor that takes a view. When it is null, I keep the document-wide collector, so existing calls behave the same. For "any category" I treat BuiltInCategory.INVALID as the signal, rather than adding a nullable category or a second overload. That keeps a single entry point, and INVALID is never a category anyone really filters on.

A test should check three things. With no view and a real category, the results match the old ones. With a view, elements outside it are left out. With INVALID, elements of that class in several categories come back.